Several test classes each carry their own private copies of the same small helpers: allocating from the arena, fetching a dialog control, reading a CString or int member at an offset, and checking whether a control is visible or enabled. The copies have drifted in names and signatures (Ctl versus Control, T versus Text, Text taking one argument versus two). The suites should share one consistent set of helpers so tests read alike and fixes happen in one place.

In MeasureDialogTests, New, Control, Text, Int, Visible and Enabled are private statics that duplicate what SensorDialogTests, WindowTests, DialogTests and DataTests also define, sometimes under other names. I'll move them into one internal static class and pull it in with a using static directive, so call sites stay unqualified. SetText and Open stay local because they are specific to this file. Text should take a pointer plus offset, like the other member readers.

Elsewhere, WindowTests's Ctl and T calls become Control and Text. Its own Enabled is different: it works through W and tqx, so it stays, and as a member of the class it should win over the imported one. DialogTests's one-argument Text calls become Text(dialog, offset). TextDataTests probably used DataTests.New and will need the shared import. No behaviour changes, so the existing tests just have to compile and pass unchanged.